The output ports node reaches its owning rack document and the application host through two accessors with unclear names, at dozens of call sites: port lookups, loopback handling, the source and destination name lists, child enumeration, modified-state marking and the route/connection reset logic. This makes the class hard to read and review, and hard to line up with the rest of the codebase, which refers to these same things by readable names. Every place in this class that gets the owning document or the host instance should use those readable accessors. Routing behaviour must not change at all.

Right now the class gets its owning document through `lsq()` and the host singleton through `AppHost.aeuq()`. Neither name says what it returns. You only find out from context, for example `lsq() is AudioMidiRack rack`, `lsq().MarkModified(...)`, or `RackDocument ISourceBundle.GetStream() => lsq()`. The nested state-manager class goes through `_owner.lsq()` to build its `RoutablePortBinding`, `LoopbackBinding`, `ProviderPortBinding` and `OutputPortBinding` instances. `ResolveValue` null-checks `AppHost.aeuq()` before using it. Someone reading these methods has to keep translating the names in their head, and that is the whole problem. The logic is fine.

The document accessor has a clear meaning. The base node type exposes a `GetDocument()` returning the owning `RackDocument`, and `AppHost` exposes `GetInstance()` for the singleton. I'll switch every call in this class to those names: the MIDI and audio port lookups, the loopback lookups, the two name-list builders, `IsRoutingBound`, `IChildProvider.GetChildren`, `SetModified`, `GetStream`, `Reset`, the gain update and `ResolveValue`. Before relying on them I'll confirm that `GetDocument()` and `GetInstance()` really resolve to the same members `lsq()` and `aeuq()` did, and not to a similarly named overload with different behaviour. Nothing else in the project should need to change alongside this.

I'm deliberately leaving the other unclear host calls as they are: `aeyd()`, `ybi()`, `ybg()`, `ybe()`, `ybc()`, `aexm()`, `lta()` and the `lrh` field. Guessing what each one means, say which list holds input devices versus loopback outputs, would mix real interpretation work into what should be a purely mechanical change. A wrong guess there would mislead future readers. Those names can get their own careful pass later. Keeping this change to the two accessors whose meaning is obvious from usage keeps it reviewable.

Several things have to stay exactly as they are. The nine-character `Substring(9)` offset used after `LoopbackPrefix` stays, and so does its comment. The early `return null` when the document is a `MetronomePlugin` is unchanged. The `CanUndoChanges() || !omit_source_hostslot_bidi` gate on including host-level devices keeps its exact condition. In `ResolveValue` the host null check still runs before any host list is touched; it now compares `AppHost.GetInstance()` to null instead. `GetChildren` keeps its split. Rack documents yield the rack's non-input audio then MIDI ports. Otherwise it yields the host's `ybe()` then `ybi()` collections, in the same order. The gain update still applies `gain * gainTrim` to every route and then separately to rack audio outputs, as its comment explains.

One subtle spot is the iterator in `GetChildren`. It evaluates the document lazily on each `foreach`. Swapping the accessor name doesn't change when that evaluation happens. Calling `GetDocument()` several times in place of `lsq()` is equivalent as long as the accessor is a plain getter with no side effects, which I'll confirm.

For tests, the aim is to pin down that nothing observable changed. For a node inside an `AudioMidiRack`, the source and destination name lists should contain the rack's ports and the prefixed loopback entries exactly as before. For a node inside a `MetronomePlugin`, the provider's ports should be excluded and lookups should return null. Outside a rack, `GetChildren` should yield host devices in the same order. `SetModified` should still mark the owning document with the `OutputPortsStateManager` source. A build that compiles cleanly across the project is also a useful check here.